In ItemSetHat.UseItem, the local variables are named `component` and `component2`. These names say nothing about what they hold: one is the sheep's animation controller and the other is its state machine. Anyone reading the method has to trace back to each GetComponent call to tell them apart. I want the locals renamed to describe their contents so the method reads clearly. The method should behave exactly as it does now, with the same challenge progress, achievement progress, hat sprite, forced wait state and sound.

UseItem fetches a BaseAnimationController from the target and stores it in `component`. It uses that to report ChallengeHatRandom progress and the "baadhatter" achievement, but only when the hat isn't kHatNone. It then calls SetHatSprite, and later reads its transform position for the Hats sound. It also fetches a SheepStateMachine into `component2` and forces a non-abortable StateWaitForEndOfAnimation for Animations.FullHat. The logic is fine. The problem is only that the generic names hide which object is which. `component` is used in four places, and `component2` looks like a sibling of it even though it is a different type.

I'll rename `component` to `baseAnimationController`, matching its type, and `component2` to `stateMachine`, which says what role it plays. I'm not touching `txt` or the StateWaitForEndOfAnimation local. The first is a one-off copy of soundName and the second already has a descriptive name, so renaming them adds churn without helping much. I could also drop the locals and call GetComponent inline, but the controller is read several times, and caching the lookup once is better than repeating it.

These are method-local renames, so nothing outside UseItem is affected and no other files need edits. The one risk is missing a usage. I need to update all four references to the controller: the challenge position, SetHatSprite, the sound position, and the declaration itself. I also need to update the ForceState call on the state machine. A compile confirms I caught them all. A behavioural test should check that using a non-none hat still records challenge and achievement progress, that kHatNone skips both, and that the forced wait state and the optional sound still happen as before.